When a host sets a password on a matchmaking game, the password itself is written into the match name that every browsing player receives in the match list. Anyone looking at the list can read it. The listing should only say that the match is protected, so the browser can ask for the password, and the password itself should never appear in the name.

In MenuGUI the listed match name is built by joining fields with "^": the game name, the version, then myHostPassword, then the Steam/GOG ID and the rest. That name is what the matchmaker publishes and what networkManagerB keeps as savedMatchName. So the raw password is handed to anyone who reads the list. The browser probably only needs to know whether a password exists, because it then asks the player for it. I'll put a marker in that slot instead: "x" when gc.sessionDataBig.passwordProtection is set, and empty otherwise. That keeps the field count and positions the same, so parsers that split on "^" still work. I still need to check that the browser side treats a non-empty fifth field as "protected" and doesn't compare it against what the player types. That checking should happen wherever the join is handled.

The test hosts through the menu with UNet matchmaking, using the name "Evening game", the player "Ann" and the password "secret". It checks that the listed name starts with the game name and "^", that it does not contain "secret", and that index 4 after splitting on "^" is "x".